PsiDetailElement is hard to use because the same operations go by unclear or mismatched names across the plug-in. Splitting a foil's objects into elements and boundaries is spelled OL, DoWithFoilObjects or FilterIntoElementsAndBoundarys depending on the caller. Other helpers have cryptic names such as aqu and SplitBgroup. The printout code also reaches for names that no longer say what they do. I want one consistent, descriptive set of names used everywhere, with the printout behaving exactly as before, so the detail element's API can be read and maintained.

The printout builds its module list from orgelement.GetAllModules(). It splits the foil's objects with PsiDetailElement.FilterIntoElementsAndBoundarys. For non-adiabatic boundaries it computes the psi and f boundary kind, conductance and temperature through a static PsiDetailElement.DetermineBoundaryType. The detail element itself already has an instance method, CalculateSurfaceResistance, with the same parameter list: calcType, rs, temperature, then three ref outputs. It is private, though. The split helper goes by several names across callers, and the module getter name does not match what the detail exposes.

I'm settling on SplitObjects as the single name for the split, and every caller switches to it: the material legend, the boundary legend, the copy/paste path and the ray code. The three-way split becomes SplitObjectsWithUValues, and aqu becomes GetUlist. In this file, the module list comes from GetModuleSymbols. The surface-resistance call goes to orgelement.CalculateSurfaceResistance on the instance, which therefore becomes internal. Calling the real method directly is better than keeping a static wrapper with a second name for the same logic. The stale comment that still says "GetAllModules order" should probably be updated while I'm here.

Behaviour must not change. The module counter still starts at 1. The adiabat check still guards both resistance calls. The split still fills tmpElements and tmpBoundarys in the same argument order, and the material loops cast those entries to ISuperElement. A test should print a detail containing modules, materials and mixed boundary types, an adiabatic one included. It should then check that the numbering, the material rows and the psi/f Rs and temperature columns match the output from before the rename. The rest of the project, including the files not yet touched, still needs a look for leftover references to the old names.